The test harness launches the desktop extension executable from an old location under "001_Shell/src". The project is moving to "src/ElteNo.DesktopExtension". The tests must start the binary from its new build output, or they cannot run at all.

Run builds a ProcessStartInfo for mono. Its first argument is the path to ElteNo.DesktopExtension.exe, made by combining Root with a hard-coded relative path under "001_Shell/src/bin/Debug/net48". The project is moving to "src/ElteNo.DesktopExtension", so its build output will land in "src/ElteNo.DesktopExtension/bin/Debug/net48". Mono would then be pointed at a file that no longer exists, and every test that calls Run would fail. The fix is to change only the relative segment and keep Root, the Debug/net48 configuration, the argument forwarding and the STANDIN_DIR and HOME environment settings as they are.

I could derive the path from the build, but a literal path matches how the harness already works. Other places probably still refer to the old layout and need a look: the solution file, build scripts and CI. The existing tests that go through Run will check the new path, since they only pass if the executable actually starts.